Entering a grand prix arena without earlier match data for the local player crashes the setup, because the player's own member entry is assumed to exist already. Grand prix setup should work even when no prior entry is present, filling one in from the player's profile.

In the grand prix branch, the code writes straight into MemberMe. It sets Rank from SelectInfo.MyRank, Name from Player.Name[0] and Pts from SelectInfo.MyPoint. The comment says MemberMe comes from earlier match data and must already exist. When that data is missing, MemberMe is null and the first assignment throws a null reference. I could bail out or skip the grand prix fields. That leaves the player with no entry for the later code that probably relies on it, so I'll create a fresh TMember instead.

The new member takes Id from Player.Pid (cast to int) and ComId of -1, presumably meaning "not a computer member". Gender, HairType and HairColor come from index 0 of the Player arrays, matching how Name uses Player.Name[0]. The existing assignments then fill rank, name and points as before. I'll update the comment to match. I still need to check whether other TMember fields need defaults. A test should enter grand prix with MemberMe null and confirm no exception, plus the correct Id, ComId, appearance, rank and points. With MemberMe already set, it should be reused unchanged apart from rank, name and points.